Captured results split lines in the wrong place. When output goes to the result list, text from a WriteLine call starts a new entry instead of finishing the current one, so "7 kg" followed by WriteLine(" + 2 kg") becomes two entries. Each entry should hold one complete output line. Also, tracing an empty command block or file loses its "Enter" message, leaving only "Leave".

In ResultWriter, the branch that fills ResultLines adds a new entry when endLine is true or the list is empty, and otherwise appends to the last entry. So endLine decides where the current text goes, when it should decide where the next text goes. Write("a"), Write("b"), WriteLine("c") gives "ab","c" rather than "abc". I'll keep a private flag recording whether the last entry has been ended. A new entry starts when that flag is set or the list is empty, and after each write the flag takes the value of endLine. It starts true so the first text opens an entry. I'm not reusing LinesWritten for this because it is a count, not a state of the last entry. The writer test should cover text continued across Write and WriteLine, an empty WriteLine that closes a pending line, and an error line. The reader test, which interleaves Write and WriteLine, needs reordering to match.

Separately, when a command block or file has LinesRead == 0, the "Leave" message replaces ResultLine, which still holds the "Enter" trace. In that case I'll prefix it with the existing ResultLine and a newline. Tests should check both lines for an empty block and an empty file.